During scheme simulation, ST functions placed on the scheme show no output value, and ST function blocks show none either. Users cannot see what a function returned (for example, an edge count or a Boolean result) while stepping the simulation. The value of each output should appear on its pin.

In this element, BuildToProgram only raises FunctionBuildingStartedEvent, and the simulation's SimulationOutput hook is not overridden here. After the build, nothing writes the function's result to its output value shape. The context's HandleBuildElement calls SimulationInput, then Build, then SimulationOutput. The function's result is still on the top of program.Stack when SimulationOutput runs, because the block it feeds has not yet consumed it. So I override SimulationOutput and pass OutputValueShapes.FirstOrDefault() and program.Stack.Peek().Value to a shared static ShowValue in the simulation context.

ShowValue posts the update to the sync context, sets the value and makes the shape visible. It skips a null shape and device-array pins, so a function with no output shape is handled. ST function blocks can have several outputs, and their results do not all sit on the stack at the end. For those, the context listens for FunctionBlockOutputLoadedEvent during Build instead. The window test should check that both elements' single output shapes become visible and read "3" for the block and "0" for the function.